The test harness only boots the shipped game, where GameConfig is published. That means the game's own boot-time data check never runs the way a developer runs it. The data-check test has to call GameInit.CheckFile by hand after the title screen is up. We want a way to boot with the developer's configuration, unpublished and with the data check on, so the test covers the real boot path.

Right now Boot adds GameConfig and sets isPublished to true with no way to change it. As a result, GameValues.IsCheckFile is never set during a test boot. The content-check test works around this by finding GameInit after BootToTitle and calling CheckFile directly. That is probably not the same order or state that loadResCompleted uses. One example: the check would run while the title's PlayerData already exists, and ExploreHandle's null guards for the boot check only matter when it doesn't. I'll add a static switch on Boot and use it when configuring GameConfig: isPublished becomes its negation and IsCheckFile takes its value. The default stays false, so every other boot still gets the shipped config.

There's an edge case. The comment in Boot says a published config keeps the player's language setting. The test's comment says the unpublished config sets its language, so this boot probably writes into the data folder. The test therefore has to snapshot the data folder and restore it on Dispose, and also reset the flag there. The test should assert that GameValues.IsCheckFile is true, that nothing is written to stderr, and that the message log has no "*****Error*****".